The account settings screen cannot get what it needs from the account aggregation service. It has no way to read a bank account's details with the rows it lists, read a loan's rows, read a linked account again, or see the last rewards. Settings for bank accounts and loans cannot be built until the service offers these.

Today the service interface ends at AddAndSyncSelectedAccounts and has only the aggregation and FastLink calls. The settings view model needs more. It needs a bank account's details with rows for nickname, masked number, type, owner and interest rate. It needs a loan's rows for balance, rate and maturity. It also needs a re-read of a linked account and the rewards from the last details read. I am adding these to the interface. I am also adding a small enum beside it that says whether details are read for the plain accounts screens or the rewards screens. I keep them on this service, not on IAccountApiHandler, because the implementation already has SendAsync and GetExternalAccounts. The handler's new method only fills settings values.

Edge cases need care. An account held here has an empty link number, so the re-read must finish without calling anything. An owner may be missing, which gives a null row value. Each bank account details read clears RewardsResponse, since no rewards are served. The flow argument is probably unused for now. Tests should check these cases: no call for an empty link, the row names and values with the loan's currency, percent and MM/dd/yyyy formats, and status, system name and transfer-only copied from the account.